In GiveBonusMoneyOnce, the out variable that receives the stored "Given" flag is named `temp`. That name hides its role as the marker that a page has already paid its bonus. It should get a name that says what it holds, so the once-per-page logic reads plainly, with no change in behaviour.

GiveBonusMoneyOnce builds a key from the page id plus "Given" and asks UserSettings.Instance.GetStoredValue for it under E_ENV_USER_PREFERENCES. If that lookup returns false, it gives GivenBonusDollar of the shop's money item. The value comes back through an out int called `temp`. From the code here, that value is never read in this branch, so only the lookup's return value decides whether money is paid. Calling it `temp` makes a reader wonder whether it matters. Calling it `givenFlag` ties it to the "Given" key and to the comment about a page never paying twice.

I'm only renaming the local. I won't restructure the call or turn the variable into a discard, because it may be used further down the method, which I still need to check. The key string, the condition and the payout stay exactly the same, so no test needs to change. Any existing check that a second call for the same page pays nothing should still pass.